Errors raised when determining the fiscal year or the period currently carry text that has already been looked up for the user, rather than a label key. The period code should report label keys such as "StartMaand_Onjuist" and "Bepalen_Periode", as other DBException callers do, so that lookup and presentation happen consistently in one place.

Today, when BepaalBoekjaar signals that the start month cannot be resolved, the code throws a DBException whose message comes from new LabelMgr().Zoek("StartMaand_Onjuist"). The catch block around resolving the period does the same with "Bepalen_Periode", keeping the original exception as inner. So these throws look up the label themselves, while elsewhere, for example the login failure, DBException is given the bare key "FoutSyntessInloggen". That mix means whatever handles DBException cannot count on getting a key, and these two sites may end up looked up twice or shown differently.

I'll pass the key string directly and leave it to the handling side to translate it. The inner exception stays as it is, null for the start-month guard and ex for the catch. I should still check how DBException and its consumers treat the message, and whether other callers that still call LabelMgr need the same change. A test should force each path and assert that the DBException message equals the key, and that the inner exception is preserved.